Almost every game test opens with the same three steps: start the game content in the test's data folder, run the player loop for a second, then play a new game. Several test classes also keep their own private copies of this as a Play or Boot helper. The start-up sequence should live in one shared place, so that changing how a test game starts means editing only one spot.

In this file, APlayedGameIsSavedAndLoadedBack and EachBugReportIsAFileOfItsOwn each call GameContent.Start(dataPath), PlayerLoop.Run(1f) and PlayNewGame() inline. Other test classes do the same thing. PlayerControlTests, TriggerTests and the stats tests carry private Play or Boot methods that return PlayerCharacter.instance. HUDTests has a private Play that instead returns GarratoGame.instance.gameUI. These are the same steps under different names and return types.

I'm putting a protected Play() on the GameTest base that returns the player. I'm also adding PlayUI() for callers that want the GUI manager. A single Play can't have overloads that differ only in return type, which is why the HUD helper gets its own name. The private copies go away, and their callers switch over. The armour Boot keeps its balance-sheet tweaks, but it gets the player from Play(). In this file the returned player goes unused because APlayedGameIsSavedAndLoadedBack reads PlayerCharacter.instance directly and EachBugReportIsAFileOfItsOwn needs no player, and that's fine. No behaviour should change, so the existing tests should still pass and serve as the check.